The device-settings reader has the same `FdLifeTime` expression copied into three places, and each copy carries a redundant `(int?)` cast on a value that is already `int?`. Similar needless casts sit elsewhere in the project, and they clutter the code and trigger redundant-cast warnings. I want these conversions cleaned up so the code reads plainly and the warnings go away. Stored settings must deserialize exactly as they do now. A missing or null `FdLifeTime` must still read as null, and a stored integer must still come through as the same value.

Each of the three blocks that build the BACnet-related settings sets `FdLifeTime` the same way. It looks up "FdLifeTime" with a `BsonValue.Create(null)` default. If that value is not BSON null, it looks the key up again and takes `AsNullableInt32`. Otherwise it uses null. The `(int?)` cast in front of `AsNullableInt32` does nothing, because that property already returns `int?`. The ternary is well typed without the cast: one branch is `int?` and the other is the null literal, which converts to `int?`, so the whole expression is `int?`. The cast is noise, and it is the kind of thing an analyzer reports as redundant.

I'm dropping the cast in all three copies and touching nothing else in these initializers. I could go further. I could read the value once into a local instead of calling `GetValue` twice, or pull the three duplicated blocks into a shared helper, since the code plainly invites it. But this pass is about removing redundant conversions with zero behavioral risk. Restructuring the lookups would widen the change and make it harder to check. That can be its own change. The `FdAddress` lines next to these have no cast, so they stay as they are.

Behavior should not move at all. The compiled expression is the same type, and the same branches run for the same inputs. A missing key or an explicit BSON null gives null. An Int32 gives that number. Any case where `AsNullableInt32` would throw on some other stored type is not changed by this edit, and I'm not widening its scope to change it. The same cleanup applies elsewhere in the project. Examples are an `(int?)null` inside a ternary whose other branch is already `int?`, a downcast of `reader` where `ControllerIndex` is reachable without it, and `(String)` casts around string literals in the NAK-code messages. Other files probably hold more of the same and still need a look.

A test should pin down the `FdLifeTime` mapping for each of the three document kinds this reader handles. It should cover the key absent, the key set to BSON null, and the key set to an Int32 such as 300. The expected results are null, null and 300. That proves removing the cast left the deserialized settings unchanged.